The code that loads a settings row from the database picks each column with a bare number, such as 0, 1, 2 and so on up to 57, passed to DataBaseProperties.GetPole. Nothing ties these numbers to field names, so adding, removing or reordering a column means counting by hand. A slip silently puts the wrong value into a setting. The language, score-sound and pacer-sound readers have the same problem. I want each field read by a readable name that maps to its column position. Loaded values must stay exactly as they are today.

Today the settings loader fills an stSettings-like Data object field by field. Each field comes from DataBaseProperties.GetPole(ref MyReader, ref TableInfo, (int)N, ref i), where N is a literal index into TableInfo. The shared counter i is reset to 0 before the first call and passed by ref so GetPole can advance it. The indices run from 0 for SettingsID through 57 for PacerSoundFile, in the same order as the assignments. The only logic mixed in is the NeedBR fallback: a stored value below 4 becomes 6.

The problem is maintainability. Fifty-eight numbered calls are hard to audit. Nothing stops someone from typing 29 where 30 belongs, and the casts of (int), (string) and (float) would often still succeed at run time or fail far from the cause. The smaller readers for languages, score sounds and pacer sounds use literals 0 to 2 and 0 to 5 the same way. I am changing all of them together so the project uses one consistent style.

I will give each table its own enum: SettingsField, LanguageField, ScoreField and PacerField. Each member is named after its column, and the call sites cast the member to int. I prefer this to named int constants or a name-based lookup. An enum keeps the implicit 0..N ordering that TableInfo already relies on, costs nothing at run time and leaves GetPole's signature alone. Switching to column-name lookup would change how GetPole and TableInfo work, and that goes beyond this cleanup. Where the enums live still needs a look. Probably they sit next to the TableInfo definitions so the order is maintained in one place.

The main risk is that an enum member's value does not equal the literal it replaces. Every SettingsField member from SF_SettingsID to SF_PacerSoundFile must come out at the same integer as before, with no gaps or duplicates. Some names do not match the property exactly, and I need to check these closely. SF_Duration, SF_Freq, SF_Opacity and SF_Color feed SL_Duration, _SL_Freq, SL_Opacity and SL_Color. SF_PC_ExpandingText and SF_PC_FadingText feed PC_ExpandingTextStr and PC_FadingTextStr. ScoreField also uses an SF_ prefix, but it is a separate type and always qualified, so it does not clash with SettingsField. The ref counter, the casts and the NeedBR check stay as they are.

Other places that build TableInfo for these tables, or write rows back with their own positional indices, probably need the same treatment. Leaving them numeric would keep the two sides able to drift apart. I will search for further numeric GetPole calls beyond these four readers.

A test should pin down each enum's integer values against the expected positions. That way a future reorder of members breaks the test instead of quietly corrupting loads. A round-trip test would help too: load a known settings row and compare every field, including a NeedBR below 4 that should come back as 6. I would do the same for one language, score-sound and pacer-sound row, to confirm behaviour matches the literal-index version.